Two text commands misbehave. Choosing a speech mode (speechnone, speechquiz, speechall) changes the current mode, but the choice is lost once global settings are reloaded, so it does not last to the next start. Also, randsort does not shuffle evenly, and it should leave an empty word list empty rather than fail.

Today the speech cases only set AppCore.speech and clear AppCore.mute. Nothing writes the mode to the "speech" setting that reloadglobals reads, so a reload brings back the old value. I'll store the same number with AppCore.SetIniVal("speech", …) next to each assignment: 0, 2 and 3. Mute still gets cleared. A test should pick speechall, run reloadglobals, and check that speech is still 3.

In randsort the swap index comes from CInt(Rnd() * MaxData). CInt rounds rather than truncates, so indices 0 and MaxData each get only half the chance of the others. If MaxData is below zero for an empty list, which I think it is, rounding can give -1 and index out of the array. Scaling by MaxData + 1 and truncating with an int cast gives every index 0..MaxData the same chance. With an empty list the index is 0. The same rounding fix is being made for the random puzzle layout and onechar picks elsewhere. A test should run randsort several times on a reset, empty list and check that WordArray[0] stays null.